The Windows autostart registry path, Software\Microsoft\Windows\CurrentVersion\Run, is written out separately in several Quotator test files. These are StartTests, the test that checks the exit cleanup, and the Ui helper's Reset. If one copy drifts or gets mistyped, the tests quietly check or reset a different key than the others. The path should be defined once and shared.

Right now StartTests has its own private RunKey constant, which it uses to open the Run key and check that the executable is registered on first start. Another test file passes the same literal to OpenSubKey to check that the entry is gone after exit. Ui.Reset calls CreateSubKey with the literal a third time, so the key exists before each test. These three copies have to match for the tests to mean anything, yet nothing ties them together.

I'm putting a single public const RunKey on the static Ui class. Every test already calls Ui for Reset and ReadSignature, so it is the natural shared home. Keeping the StartTests constant and exposing it would make Ui depend on a test fixture, which runs the wrong way. I'll remove the private constant from StartTests and point all three uses at Ui.RunKey. The string value stays the same, so test behaviour doesn't change. No new test is needed, since the existing assertions on the Run value keep checking registration and removal.